The main window opens several modal dialogs and never disposes them: the photo dialog, the card preview (both the ordinary one and the one for blank type "N"), and the filter dialog. Each use leaves a form and its window handles, images and controls waiting for the finalizer. Repeated use in a long session keeps piling up resources. These dialogs should be released as soon as they close.

Right now these handlers build a form with `new`, call `ShowDialog()`, read the result or a property, and let the reference go out of scope. A form shown with `ShowDialog` is not disposed when it closes. Only `Show` does that. So FormZdjecie, FormPodglad, FormPodgladNA and FormFiltry keep their handles, and any bitmap the preview or photo form loaded, until the GC gets around to them. The fix is a C# 8 `using` declaration on each local. This keeps the existing flow and early `return` paths as they are and disposes at the end of the enclosing block. It is better than wrapping each body in a `using (...) { }` block or calling `Dispose` by hand. The return after the "N" preview is still covered.

One edge case is code that reads dialog state after `ShowDialog`, such as `fz`'s result handling or `ff.DialogResult` and a filter string. That still works, because disposal happens only at scope exit. The FormBlankiet handler elsewhere gets the same treatment and still reads `dialog.NrBlankietu` later in the method, which is fine under the same rule. The existing UI tests that answer these dialogs should keep passing. A useful check is that the forms report `IsDisposed` after the handler returns.